The memory-handling code in the DN9340Managed namespace is full of casts that do nothing. The active memory is cast to IPersistStream before every save or load, and each memory slot or file stream is cast to UCOMIStream when it is passed in, even though the declared types probably already convert implicitly. A byte field in another class is cast to Byte for no reason either. The noise makes the slot-switching and file load/save paths harder to read and likely triggers redundant-cast warnings. Remove the needless casts, and leave behaviour and the file format exactly as they are.

Everywhere this class handles memories, it takes m_ActiveMemory and assigns it to a local IPersistStream named myMemory through an explicit cast. This happens in the constructor seeding loop, the memory recall path, the save-active path, both file-loading routines and the file-saving routine. Each call to myMemory.Save or myMemory.Load then casts its stream argument to UCOMIStream. The argument is either an element of m_UnitMemories, each created as a CKT_UCOMISTREAMImpl, or the local pstm. Slots are also positioned with MS_Seek, which is called directly on the element with no cast, so the element type already carries that member.

None of these casts is needed, as far as I can tell. m_ActiveMemory is probably typed as CDN9340Memory, since the file-saving routine ends by assigning the result of (CDN9340Memory)myMemory to it. If that class implements IPersistStream, the upcast to the interface is implicit. In the same way, if CKT_UCOMISTREAMImpl implements UCOMIStream, passing a slot straight to Save or Load converts implicitly. For pstm I still need to check its declared type in each method. If it is a UCOMIStream, or a class that implements it, the cast can go. If it is something looser, the cast has to stay there. The compiler settles this: a cast that was doing real work will show up as a build error once it is gone.

I am removing only the upcasts. The downcasts ((CDN9340Memory)myMemory), used to set SavingToFile and to assign back into m_ActiveMemory, have to stay because myMemory is declared as the interface. I also considered retyping myMemory as CDN9340Memory so those downcasts would vanish as well. That would be a larger edit that changes which members the local exposes, and it goes beyond a pure cleanup, so I am keeping the interface-typed local.

Removing an upcast to an interface or a base type does not change what runs. A null reference stays null, so the existing null checks on m_ActiveMemory, the slots and pstm behave as before. The calls reach the same IPersistStream implementation with the same stream objects, and the dirty-flag argument (0 or 1) is unchanged. The order of seeks, saves and loads, and the Monitor.Enter and Monitor.Exit pairs around them, stay exactly as they are. That matters because the 64-slot round trip through the active memory depends on that ordering.

The other file gets the same treatment: the (Byte) cast on m_LockFlags, written into DataStream, can go only if the field is already declared as a byte. If it were an enum or a wider integer, dropping the cast would break the build, so I will confirm its declaration. Any other places that cast m_ActiveMemory or the slots in the same way are worth a quick search so the cleanup is consistent, but I am not assuming there are more.

For verification, the key check is that the solution builds cleanly. Beyond that, a test should pin down unchanged behaviour. It should save a set of 64 memories to a file, reload it, and confirm that each slot's content and the active memory number come back the same. It should also confirm that the file bytes match those the current build produces. A recall test that switches from one slot to another and back, checking that the edits saved into the first slot survive, covers the save-then-load path. A serialization test on the structure holding m_LockFlags should confirm the lock-flags byte lands at the same offset with the same value.